Colour constants for text are scattered across FontBasic, with overlapping names such as TEXT_COLOR_3, TEXT_COLOR_4, MAT_YELLOW and COL_BLACK. The message displayer should use the project-wide shared colour definitions that other UI panels are moving to, so colours stay consistent and are defined in one place.

The message displayer creates its screen font with FontBasic.TEXT_COLOR_3 as the initial colour. When it shows a message, it chooses the background by comparing currMessage.color to FontBasic.TEXT_COLOR_4. The plain dlg_message_bg.png goes with that one colour, and every other colour gets the chest background. The other panels are switching from FontBasic's COL_ and MAT_ names to GameConfiguration.COLOR_TEXT, COLOR_BLACK and similar, so this file should follow. I'm mapping TEXT_COLOR_3 to COLOR_TEXT and TEXT_COLOR_4 to COLOR_BLACK, and updating the comment to match.

The background check is an equality test, so it only works if whoever queues messages passes the same constant. Callers that still pass FontBasic.TEXT_COLOR_4 would silently get the chest background. I still need to check every place that builds a message and update it too. The types and values of the two sets of constants should also match. A test should show that a message coloured GameConfiguration.COLOR_BLACK gets dlg_message_bg.png, and that any other colour gets the chest background.